The workflow step that sends e-mail loads its linked e-mail template only to validate it and check the sender, yet it requests the template in the default way. It should load the template in the lighter form intended for reading only, probably non-edit mode. The file's stale imports should also be tidied.

When EmailTemplateId is set, the step calls EmailTemplate.Get(context, EmailTemplateId.Value). If that returns null, it adds the error "Cannot load e-mail template". Otherwise it runs template.Check(context), and the template is later used for the sender check. Nothing in this step changes the template. Persistent objects in this codebase take an editMode flag, as the HttpNotificationTemplate(bool editMode) constructor shows. So the default overload probably loads the template in edit mode, which is more than this read-only use needs. I plan to call the overload that takes a third argument and pass false. I still need to confirm in EmailTemplate.Get that false means non-edit mode, and that it still returns null for a missing id, because the null branch depends on that.

While editing the file I'll also remove the unused usings: EVDEFEN.BT.Common, BrivoLio.Bookings, GDS, Text, Work and EVDEFEN.Processor.Tasks. A test should pin down three cases. An existing template still validates and feeds the sender check. A missing id still reports "Cannot load e-mail template". A template that fails Check still produces its error.